The first-time usage step of the help tools should put the user's and the public Video, Music and Pictures folders on the asset watcher's watch list and then start watching them. Today this code does not fit the asset watcher service. It names folder-watch options in two different spellings for the same meaning, and the service does not appear to define them. It also starts the watcher in a manual mode, so the chosen folders may never be scanned. Video and Pictures should be watched with their subfolders and Music without them. Once started, the watcher should run normally.

Right now the first-time usage routine builds a list of path and option pairs. The user folders get NotifyHomeDescendants and NotifyOtherProcess, and the public folders also get NotifyAllUsers. On top of that, Video and Pictures carry a "descendants" flag and Music carries NotifyFolder. The descendants flag is spelled NotifyDescendantFolders in the Video lines and NotifyDescendantsFolders in the Pictures lines, so at least one of those cannot be a real member. Probably neither matches the FolderWatcherOptions the asset watcher service exposes now, and that makes this block the thing that breaks once the help tools are built against the service. When bStartWatcher is set, the routine starts the watcher with AssetWatcherStartupMode.Manual.

I need to express the same intent in the service's own vocabulary. The service's way to say "this folder and everything below it" is probably Recursive, so Video and Pictures get that flag in both the user and the public blocks. That also settles the two spellings, because both map to the same member. Music was only ever meant to be watched as the folder itself. The service has no positive flag for that, so it takes None combined with the other notify flags. None or-ed in changes nothing at runtime. I keep it anyway so that each line reads as "recursion choice, then notifications" and the difference between Music and the other two stays visible, rather than the recursion choice quietly disappearing. The startup mode moves to Normal. The point of first-time usage is that the picked folders get watched, and I expect Manual to mean the watcher waits for an explicit trigger that nothing here ever sends. Which folders are watched recursively is the same as before. Only the names change.

Fixing the usings is the other part. After the other changes, ICommand probably becomes ambiguous in this file, since another imported namespace likely brings in a type of the same name. Rather than fully qualifying every use, I add an alias that pins ICommand to System.Windows.Input.ICommand. That leaves the existing command properties untouched.

Some edge cases stay as they are. The routine skips paths it already watches by exact string match, so calling it again adds nothing. A path that differs only in form, such as its slashes or case, would still be added twice, and this change does not touch that. If bStartWatcher is false, the folders are registered but the watcher is not started, which is the same as before. The NotifyAllUsers flag stays on the public folders only.

I still need to check that the watcher named "watchfolders" is the one this routine fills. I also need to confirm that the editor page, which treats every folder as watched with its subfolders, agrees with Music being non-recursive. Beyond that, I should make sure Normal really is the mode that begins scanning.

A test should run the asset watcher service with the settings' symbolic paths expanded to fixed folders. It should call the first-time usage step directly, since the dialogs need WPF. Then it should read back the watcher's folders. It needs to pin exactly six entries: the user Video and Pictures as Recursive with the user notify flags, user Music with only those flags, the public three with NotifyAllUsers added, and the same split on recursion. A second call should add no duplicates.